The XML serialization helper in the Common namespace is hard to read. Its locals carry meaningless names like `t`, `flag`, `stream3`, `buffer2`, `managed` and `destinationArray`. Types are spelled out with full namespace paths even though the file already imports them. Two serialize methods also build a UTF-8 encoding object they never use. I'd like the class tidied so each method reads clearly and reviewers can follow the stream and crypto handling at a glance. Behaviour must not change: same files written, same log messages, same return values.

The class is a singleton with paired methods for plain XML, DES-encrypted XML and Rijndael-encrypted XML, plus a few stream-level helpers at the bottom. Every serialize and deserialize method works the same way. It builds an XmlSerializer, moves bytes through a MemoryStream or FileStream and possibly a CryptoStream, logs through Singleton<Help>.Instance.AddLogMessage, and returns a result variable that starts as default(T) or false. The logic is fine. The problem is that the names say nothing. A reader has to work out that `t` and `flag` are the return values, that `stream3` is the crypto stream, and that `buffer2` holds decrypted bytes in one method and encrypted bytes in another.

My plan is a consistent vocabulary. Return values become `result` everywhere. Crypto streams become `cryptoStream`. The Rijndael instance becomes `rijndael`. The transformed arrays become `decryptedBuffer` or `encryptedBuffer` to match the direction. In CreateRijndaelManaged, the raw UTF-8 bytes of sKey become `keyBytes` and the 16-byte array becomes `key`. That array is assigned to both Key and IV, and I leave that exactly as it is because this is a readability pass only. In the helper that decrypts from a file, `stream2` becomes `fileStream` so it no longer sits awkwardly beside the `stream` parameter.

Next are the redundant qualifications. The class lives in namespace Common, so `Common.Singleton<...>` and `Common.XMLSerializer` can simply be `Singleton<...>` and `XMLSerializer`. The file already has `using System.Xml.Serialization`, so `XmlSerializer` resolves without the full path. I did consider whether the full path guarded against a clash with this class, XMLSerializer. C# is case-sensitive and the casing differs, so there is no ambiguity. I could have added a using alias instead, but the short name already binds correctly, so an alias would only add noise.

Two methods, SerializeObjectToEncryptedFile_old and SerializeObjectToRijEncryptedFile, declare `Encoding encoding = Encoding.GetEncoding("UTF-8")` and never read it. I'm deleting those declarations. SerializeObjectToEncryptedFile and SerializeObjectToFile do pass their encoding to a StreamWriter, so those must stay. The deserialize paths use theirs too. Since GetEncoding only returns an encoding object, dropping the unused calls changes nothing observable.

I'm deliberately not changing the stream lifetime handling. I'm not adding using blocks, not reordering the Close calls, and not touching the finally blocks that close `stream`. Restructuring disposal could change when data reaches the file, especially around CryptoStream.Close flushing the final block. That belongs in a separate, separately tested change. Log message text, including the existing spelling in the Rijndael messages, stays exactly as it is, because someone may be filtering on those strings. Since there is no public API change, callers elsewhere in the project should need no edits. It would still be worth a quick search to confirm nothing reflects on these local names, though that seems unlikely.

A test should fix the behaviour before and after. For each pair (plain, DES-encrypted and Rijndael-encrypted), serialize a known object and deserialize it back with the matching method, then check that the result is equal to the original. Also compare the bytes each serialize method writes for that fixed object against bytes captured before the rename; they should be identical. The failure paths need checks too. A null object or empty path should return false from the serialize methods, and a missing file passed to DeserializeObjectFromRijEncryptedFile should return default(T), with the same log text as before.